The high-score table never shows saved scores. The program goes from the About window to How to Play to the table, but nothing reads the scores file first, so the table only ever shows whatever the scores array starts with. The saved high scores, one line per player with name, score and level, best first, should be read at startup. Ranks 1 to 10 should then show those players in order. A file with more than ten lines should fill only the ten ranks and should not fail.

The start in Program.Main runs frmAbout, then frmInstructions, then frmScores, and nothing fills highScores before that. The array has upper bound 10, so it holds eleven entries, and the table uses ranks 1 to 10. I want a shared routine in Globals that takes a file name and reads Write # style lines (a quoted name, then score, then level) into highScores(1) onward. Main calls it with highscores.txt beside the executable. A routine that takes a path, rather than code placed inside Main or frmScores, lets a test point it at a temporary file without a real install.

The loop starts at n = 1, since index 0 is not a rank. It continues while n <= 10 and the file is not at EOF. The bound matters: an eleventh line would otherwise index past the array. A short file leaves the later ranks as they were. Input reads each field by type, so the score and level go straight into the numeric fields. Whether a missing or damaged file needs separate handling still needs a look.

Tests go through a small helper that writes the lines to a temp file, calls LoadHighScores and deletes the file. One test loads three entries and checks the name, score and level labels on frmScores for ranks 1 to 3. It also checks that the third entry, with a score of 0, shows its name with a blank score and level. That is probably how frmScores already shows an unplayed rank, but I should confirm it. The other test writes eleven lines and checks that rank 10 holds P10 with a score of 200. This pins the stop at ten entries, so loading must not overrun the array.